When the control attached to an up-down control is freed before the up-down has a window handle, the up-down keeps a reference to the destroyed control. Later use of that stale reference can fail. The up-down should always forget a removed associate, whether or not its window exists.

In Notification, the up-down handles opRemove for its associate only when HandleAllocated() is true. In that branch it sends message 1129 to detach the buddy from the window and then sets FAssociate to null. Because the handle test sits in the same condition, an up-down whose handle was never created, or has been destroyed, skips the whole block. FAssociate then keeps pointing at a freed component, and any later access to it, such as when the handle is eventually created and the buddy is wired up again, probably touches a dead object.

I'll split the condition. The opRemove-and-associate check guards the block. The handle check wraps only the SendMessage, because talking to the window is the only step that needs a handle. Clearing FAssociate must always happen. A test should free the associate while the up-down has no handle and assert that FAssociate is null. It should also check that the path with a handle still detaches and clears.